When a translation key or value has an escaped backslash right before an n or t, like a Windows path written as C:\\tmp, it is read as a newline or tab instead of a backslash. Such lines never match the game text and stay untranslated. Escaped backslashes should come through as a single literal backslash.

Unescape currently replaces \n, then \t, and only then turns a backslash pair into one backslash. Its comment says this order protects an escaped backslash followed by n, but it does the opposite. In C:\\tmp the second backslash and the t are consumed as a tab before the pair is looked at. The key becomes C:\ followed by a tab and "mp", and the game's C:\tmp never matches it. Running the pair replacement first would not help either, because the single backslash it leaves would then join with the following t.

My fix is to swap each backslash pair for a \0 placeholder first, then expand \n and \t, and finally turn the placeholder into a single backslash. I'll rewrite the comment to match. A hand-written character scanner would also work, but this stays a one-liner. The trade-off is that a real \0 in a translation would become a backslash, which seems unlikely in text files. In the plugin test I'll add a C:\\tmp entry mapped to "путь" and check that the game string C:\tmp gets translated. The existing newline and tab cases must still pass.